In the script manager's expression handling, the local flag that records whether a token was resolved to a number is called floatValue. That is misleading. Tokens are parsed with int.TryParse or resolved through VariableDataGet, the value is an int, and nothing involves floats. The same misnamed flag appears in three places: the infix-to-RPN conversion and the two RPN evaluation loops. Readers reasonably assume float arithmetic is involved, which makes the code harder to follow and maintain. The wanted outcome is that the flag's name says what it really means: the token resolved to an integer value. Behaviour stays exactly the same.

Right now each of the three loops declares a bool floatValue that starts true. It is set false when int.TryParse on randOpr[i] fails, then set again depending on whether VariableDataGet returns the sentinel -9999999. After that it decides whether the value goes into RPN or gets pushed onto the Calculate stack. In the conversion loop it also feeds the check `!floatValue && opPriority == -1` that logs the invalid-string error. The value is always an int, so "float" describes neither the type nor the meaning. The flag only answers "did this token become a number?"

I'm renaming it to numberFlag in all three places, so the identical blocks stay consistent and read the same way. I considered going further. The three copies could be pulled into a shared helper, and the branch that sets the flag false and then immediately false again on the sentinel is redundant. But the point here is clarity without behaviour risk, so I'm keeping it a pure rename. The structure, the sentinel comparison, and the log message all stay as they are.

The edge cases are unchanged by construction. A literal integer keeps the flag true. A known variable turns it back to true. An unknown variable, which returns -9999999, leaves it false. A real variable whose value happens to equal -9999999 is still treated as unresolved, same as before. Each flag is a local scoped to its loop body or switch block, so the rename can only clash with a same-named local in an enclosing scope. I still need to check that nothing else in the file uses the name numberFlag in an enclosing scope of those blocks.

For verification, a test should feed a few expressions through the conversion and both evaluators and check that results and error logging match the previous output. The expressions should mix literals, defined variables, and an undefined name. It needs no new assertions beyond that equivalence. Compiling cleanly confirms every reference was updated.